Wiring the standard lookup behaviour onto an entity search field is clumsy today. Each screen has to attach the shared trigger-click and special-key handlers to the field's DirectEvents by hand. I want a simple one-call way on the field itself to enable each behaviour, so screens stay consistent and less error-prone.

The extensions class already exposes public static handlers, such as TriggerFieldConsultaSpecialKey_Event, that cast the sender back to PEntitySearchField and do the lookup work. There is probably a matching click handler, TriggerFieldConsultaClick_Event, next to it. Nothing binds them to a field, though, so every page must write out the subscription on DirectEvents.TriggerClick.Event or DirectEvents.SpecialKey.Event itself. That is repetitive, and a page can easily forget one of the two. I'll add two small extension methods on PEntitySearchField, one per event, that each attach the existing handler. I'm keeping them separate rather than combining them into one method, so a screen can opt into only the click or only the key behaviour.

The handlers rely on the sender being the search field. Subscribing through the field's own DirectEvents keeps that true. Calling a method twice would subscribe the handler twice, so callers should call each one once per field. Call sites that currently wire the handlers by hand probably need switching over. A test should check that after each call, firing the event reaches the right handler exactly once.